In UpdateDirection, the local holding the character's horizontal look component is named `vel`. That suggests velocity, but the value comes from `_char.LookVector.x`, so the flip logic reads as if it tracks movement. It should be named for what it holds, with no change in behaviour.

UpdateDirection reads `_char.LookVector.x` into a local, then flips when the product of that value and `prevDirection` is negative, or when `prevDirection` is zero and the new value is not. It then stores the raw value back into `prevDirection`. The local is called `vel`, but nothing here involves velocity; it is the look direction's x. The comments already talk about "x sign" and "raw x", so the name is the odd one out. Renaming it `lookX` makes the condition line up with its source and the comments.

This is a rename only. The comparisons, the zero handling (a zero x keeps facing, and a fresh start flips), and the assignment to `flipVar.Value` stay the same. The flip value still reads `_char.LookVector.x` directly, which gives the same result as the local. The name is local, so no other code depends on it.